Validation on `GoodsTNVEDCode` rejects valid commodity codes. A 6-, 8- or 10-digit code fails the data-annotation check, and only a 4-digit code passes. The same fault affects the customs office code and commodity code properties across the model classes. All lengths the pattern lists should be accepted. Any other length, or any non-digit content, should still be rejected.

The current pattern on `GoodsTNVEDCode` is an unanchored alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. `RegularExpressionAttribute` treats a value as valid only when the first match starts at index 0 and spans the whole string. The regex engine tries alternatives left to right, so for "123456" the first match is "1234". That match is shorter than the input, so the value fails. It never backtracks to the 6-digit branch, because nothing forces it to reach the end. Wrapping the alternation in a non-capturing group with `^` and `$` makes the engine keep trying branches until one consumes the entire value.

I prefer this over reordering the alternatives longest-first. Anchoring states the intent directly and gives the same result in any validator. Reordering would depend on how this attribute checks the match. The same defect sits in every `CustomsOfficeCode`-style `[0-9]{2}|[0-9]{5}|[0-9]{8}` pattern and in the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity patterns, so those get the identical fix. Tests should show that every listed length passes, and that lengths such as 5 or 7 for the TN VED code fail, as do letters and surrounding whitespace.